In FILE mode, the base-rate repository builds its table file path with hard-coded backslashes. That path only resolves on Windows. On Linux or macOS the shared base-rate files cannot be found. Rating from files should locate these files on any operating system.

Today buildFilename joins the data directory, "shared", and a name of the form base_rate-origin-destination-table.txt with literal "\\" separators. On Windows that gives a valid path. Elsewhere the backslash is not a separator, so the whole tail becomes part of a single odd file name and nothing is found. Once the table readers check File.Exists and return no rows for a missing file, that failure becomes silent: the rates just come back empty. The doc comment's example path also uses backslashes and should match.

I could hard-code "/", which Windows also tolerates. Using System.IO.Path.DirectorySeparatorChar states the intent plainly, though, and it matches what I am doing in the sibling repositories: extra service, the shared single-file table, per-account oversize exceptions, and the new rate date span reader. Path.Combine would be tidier, but it is a larger edit for no gain here. Other FILE-mode builders probably still need a look for stray backslashes. A test should pin the built path to the data directory, the platform separator, "shared", and the exact base_rate-US-CA-A.txt file name.